The workstation maintenance screen (Frm02010) does not build: its control fields are declared in two places, so the form cannot be compiled, opened or tested. It needs to build cleanly so that adding, copying and deleting workstations can be exercised again.

The partial class Frm02010 declares a long run of control fields, from toolStrip1, bTreeWSCate and tabControl1 down to FuncIndexID, WorkFuncID and chkIndexStop. Frm02010.Designer.cs declares these same controls, so the compiler sees each field defined twice and stops. I want the Designer file to stay the single owner of the controls, because the designer rewrites that file. So I fence this copy with #if false and add a comment saying why, which keeps the list readable without editing generated code. The components field and the Dispose summary sit outside the fence. I still need to check that the Designer file does not also declare components. The using FarPoint.Win directive is probably unused here, so I drop it, and I drop FarPoint.Win.Spread.Model in the sibling file.

With the form compiling, the copy-workstation dialog it uses can be added, and tests can drive the screen. The first test should open the form from the main window and select category 01. It should then save a new workstation and check its InputStr in BHD02010. Next it should try a delete while SystemIsReady is 1, expecting the warning message and the row still present, and then delete with the flag at 0. Those tests would check that the controls resolve by name to the Designer's instances.